Sill types have no readable name for display, and callers have no direct way to tell whether a sill is laid out by a custom join rather than by its type's name. Headers are getting the same two helpers, so sills and headers should behave alike in any code that handles both.

OpeningSillTypeUtils today only parses counts out of the enum name, for example a regex on "(?<Count>\d)Y" in GetCountInYDirectionFirst. That parsing is meaningless for OpeningSillType.CustomSillType, whose layout comes from a custom join and not from its name. Callers therefore have to compare against CustomSillType themselves. They also have to reach for EnumHellper to get a display string. Header types get GetDescription and IsCustomHeader, so sills should get the same pair and shared code can treat the two types the same way.

I'll add GetDescription as a thin extension that forwards to EnumHellper.GetDescription, which means importing the Utils namespace. I'll also add IsCustomSill, which checks for equality with CustomSillType. Putting that test in one place beats repeating the comparison wherever it is needed. Callers that currently compare directly could switch to the new helper, but those need a look. A test should confirm that IsCustomSill is true only for CustomSillType, and that GetDescription returns the same string EnumHellper gives.